The first work order gets the whole first table of mixer process steps. Steps that belong to the other loaded work orders end up attached to it too. Only its own steps should be attached to it, so the step sequence it runs matches its own order.

In OnGetWorkOrder, once listWorkOrders has at least one entry, I take dt.Tables[0] and convert it with chMixerProcessModel.ConvertToList. I then assign the full result to listWorkOrders[0].listMixerProcessModels. The table probably holds process rows for every order requested through strLineNo. That means the first order gets steps that belong to the second and third orders. The fix is to keep only the rows whose WorkOrderNo equals listWorkOrders[0].WorkOrderNo. A LINQ Where over the converted list does this in one line, and it leaves the query and the converter alone. I'll check that System.Linq is already imported in the file.

I'm deliberately not spreading steps to the other orders here. The doc comment says only listWorkOrders[0] gets steps, and I'm keeping that, only clarifying that it gets just its own rows. If no rows match, the order gets an empty list, not null. Downstream code should handle that. A test should load three orders whose steps are mixed in one table and assert that order zero holds exactly its own rows.